When the roof section drawing of a roof side opens, its refresh should not fail. The window already opens, but the drawing must also come up cleanly. The refresh should log no error, and the battens-info layer should exist, even when the kernel lays no roof partial and the roof's own parts stay undrawn. Otherwise users get an error entry and an incomplete drawing.

The existing test calls the private CreateDrawing on CmdRoofSectionDrawing through reflection, with mSurfaceID set to a freshly created "Dachflaeche" plate. It only checks that a ChildRoofSectionDrawing2D child opens and that its validation ID matches the partial. That leaves the refresh path unchecked. In this setup the kernel produces no roof partial, and RefreshSolidModel probably assumes one exists. It may then dereference missing roof parts and log an exception to Globals.mErrorList instead of building the remaining layers. The fix belongs in the drawing's refresh, in files other than this test. When the roof partial is absent it should skip the roof's own parts and still build the battens-info objects. Suppressing the error at the call site would hide a real gap.

The test needs to pin down two things. The first is that no new error entry attributes a failure to ChildRoofSectionDrawing2D.RefreshSolidModel. I count mErrorList before CreateDrawing and look only at entries added after that. I match on the second line of each entry, where the stack frame presumably sits, so unrelated or earlier errors don't interfere. The second is that drawing.mGraphics.theBattenInfoObjs is non-null, which proves the refresh got past the missing partial. The comment above the test should state this expectation, including that the roof parts stay undrawn here.